The manifest element classes under the RepackageMsix.IPackage.Rescap namespaces each declare a local using alias, RepackageMsixExceptions, for the main RepackageMsix class. They only use it to call its DumpManifestEventToEventLog_* logging helpers. The name is misleading because the target is not an exceptions type, and repeating the alias in every file adds noise. The Rescap4 element class should call these helpers through the RepackageMsix class name directly, the same way the sibling Rescap classes are being updated. Parsing, IsBadEntry handling and what gets logged must stay exactly as they are.

Right now this Rescap4 class declares `using RepackageMsixExceptions = global::RepackageMsix.RepackageMsix;` inside its namespace block. It routes every event-log call through that alias. An unknown attribute sets IsBadEntry and logs via DumpManifestEventToEventLog_UnknownAttribute. A child that exceeds its allowed count sets IsBadEntry and logs BadValue with "Too many entries". An unknown child element only logs UnknownElement and leaves IsBadEntry alone. Caught exceptions set IsBadEntry and go to DumpManifestEventToEventLog_Exception. A failed VerifyRequirements sets IsBadEntry and logs Requirements with "Missing Requirements." The alias is only a naming layer, and its "Exceptions" suffix wrongly suggests a dedicated exception type.

I plan to drop the alias and write `RepackageMsix.DumpManifestEventToEventLog_...` at each call site. Inside `namespace RepackageMsix.IPackage.Rescap4`, the simple name RepackageMsix is looked up outward through the enclosing namespaces. It should bind to the RepackageMsix class that lives in the RepackageMsix namespace before it ever reaches the top-level namespace of the same name. That makes the global:: qualification unnecessary. The risk is shadowing. If Rescap4 or IPackage declares a type or namespace called RepackageMsix, the bare name would bind to that instead and the calls would stop compiling. That still needs a check. I'm not adding a differently named alias, because the goal is to remove a per-file indirection, not rename it. The same edit applies to the Rescap element classes that carry the identical alias, and any other file that declares it should get the same cleanup.

Behavior must not move. Every argument list and every IsBadEntry assignment stays as it is, and only the qualifier changes. A test should check four things on this element. An unexpected attribute marks the entry bad and logs once. An unrecognized child logs but leaves IsBadEntry false. Too many repeated children marks it bad with the "Too many entries" message. Missing requirements marks it bad. A clean build confirms that the name binds correctly.